In the plot view, deleting a layer or undoing that deletion can leave the selected layer drawn without its coverings, and after undo it may no longer be the selected layer. The layer that stays selected must keep its drawing and its coverings through both the delete and the undo. Otherwise users briefly see an empty layer and lose their place.

When a plot layer's observable reports MvcObservableStatus.Refresh, the plot graphic removes the matching entry from Layers and adds a fresh CMatGphPlotLayer built from the observable. Whatever that old graphic held goes with it, most likely the selection state and the covering graphics it collected. Deleting a layer and undoing it both refresh the remaining layers, so the selected layer comes back as a new, bare object. Keeping the existing graphic is the smallest fix. I find it with Layers.Find(observable) before FindAndRemove and re-add that same instance. Rebuilding the coverings or copying the selection onto a new CMatGphPlotLayer would also work, but it is more code and more ways to drift. I still need to check that Find returns the right entry and cannot return null during a refresh.

The test creates a second layer and selects it, adds a polygon, and puts a flooring on it. Then it selects the first layer and deletes it. After the delete, graphics.SelectedLayer must still have a single covering. After CmdUndo, SelectedLayer.Observable must be the same second layer, with its single covering still there.